Several battle test classes, such as the boss tests and the dinosaur tests, each set up their own recording of the player's health changes. The dino tests also record cleared waves. Each class also runs its own check that no script exception was thrown by the end of the test. This is the same subscribe, record, unsubscribe and assert code copied into each class, and the copies can drift apart. A new battle test could easily forget the exception check. I want this shared bookkeeping done once, in a common place that all battle tests get, so each test class keeps only its own specific hooks.

Today BossTests derives from GameTest. It keeps a private _joe list fed by a Joe handler on EventHub.OnJoeAffectHealth, and it also keeps its own _hub list for rage, boss health, hatch state and ray charge. Its Dispose unsubscribes everything, resets StoryBoardScript.AfterLastLevel, asserts EngineLoop.Exceptions is empty, and then calls base. DinoTests does almost the same: _joe, plus _cleared from God.OnWaveCleared, plus its own _boss list. The Joe handler, the cleared-wave handler and the exception assertion are copied between the classes.

I'll put these in an abstract BattleTest base deriving from GameTest. It exposes protected JoeHealth and ClearedWaves lists, subscribes in its constructor, and unsubscribes and asserts no exceptions in its Dispose. A static helper or a composed recorder object would also work. Each class would still have to wire the recorder into its constructor and Dispose, though, and that wiring is the part that gets forgotten. Inheritance matches how GameTest already supplies the Dispose chain. BossTests never used cleared waves, so it just inherits a list it doesn't read, which costs nothing.

In BossTests I drop _joe, the Joe handler, both subscriptions and the exception assert. The ray-gun check switches to JoeHealth.Skip(ray).Contains(-boss.RayGunDamage), and the buffed spiky hit switches to JoeHealth.Last() being -15. The class-specific hub handlers and the AfterLastLevel reset stay in BossTests. DinoTests gets the same treatment for _joe and _cleared, keeping only its _boss hook.

Ordering in Dispose matters. Each subclass unsubscribes its own handlers and then calls base.Dispose. That runs BattleTest's unsubscribe and the exception assert before GameTest's teardown, the same order as before. If the assert throws, GameTest's teardown is skipped, which is also how it behaved before. Since the tests already rely on these lists, a passing run of the existing boss and dino tests is what pins down the refactor: they should still see the -15 and -10 hits, the ray damage, and wave 0 cleared, with no exceptions.